Comments in the settings overlay code point at outside references that a reader can't follow. Some cite numbered house rules ("作法②", "作法⑧", "作法⑨") and one cites a section of a design document ("docs/プラットフォーム設計.md §11"). The rule numbers and section anchors mean nothing when the code is read on its own, and they go stale whenever the source documents are renumbered. The comments should keep their explanation of why the code behaves as it does, with no cross-references left in.

The comments in this settings screen do useful work. One says the usage-stats toggle hands AddToggleRow a getter and setter on MetricsClient.Enabled instead of a value. One says the account button lets a logged-in user link, check and unlink on the spot. One says the reset button is added only when AccountStore.IsLoggedIn is false, because after linking the data being deleted lives off the device. The doc comment on AddResetButton says the action needs a double tap. Each of these also carries a tag such as 作法②, ⑧ or ⑨, or a path plus a section number into a design document. Those tags are the problem. Someone reading the file can't resolve them, and they break silently if the rule list or the document gets reorganized.

The smallest fix is to delete only the parenthetical or prefixed reference and leave the sentence that carries the reasoning. I'm not going to expand each comment to restate the rule it used to cite. The remaining sentences already explain the why, so duplicating the rulebook into the code would just create a second copy that drifts. None of this touches behaviour: the toggle rows, the button positions and callbacks, and the IsLoggedIn guard all stay exactly as they are.

Other files probably carry the same kind of tag, so I'll search the project for 作法 and for design-doc paths and clean those up the same way. There is nothing for a test to check beyond the build still compiling. The only thing worth confirming is that each trimmed comment still reads as a complete Japanese sentence.